The method on CellExtent called AddShape is misleadingly named. It always adds a filled, borderless axis-aligned box from left, top, width and height. Its name should say that it makes a rectangle, so callers are not led to expect arbitrary geometry.

CellExtent.AddShape takes a ShapeRenderer, a ChartItem brush and integer bounds. It calls this.Add() for a child and sets that child's bounds with SetBounds. Its doc comment says the new shape is filled with the brush and has no border. Fill forwards to it unchanged. Nothing in the method deals with any geometry other than a box, so "Shape" is vaguer than it needs to be. It also sits beside ShapeRenderer and the other Shape classes in the codebase, which makes it look more general than it is.

I am renaming the method to AddRectangle and leaving its parameters and body alone. Fill stays as the internal way to paint a filled area and simply calls the renamed method. This is a pure rename, so behaviour stays the same. The other references to AddShape across the project still need a look so that every caller compiles. No new test is needed beyond the existing ones that exercise Fill still passing.